When the object producer's state changes, a spawn point found through an earlier state's nearest-point tag is kept. This happens even when the new state has no tag or no match, so objects spawn at the wrong spot. The spawn point should always reflect the current state.

The method that resolves the output point only assigns `_outPosition` inside the branch where `CurrentState.NearestPointTag` is non-empty, and only when a tagged object with a NavGraphPoint is found. Otherwise it leaves the field as it was. So once any state has set it, a later state without a tag, or with a tag that matches nothing usable, still sees a non-null `OutPosition`. Spawning then uses that old point instead of the state's Positions. The fix is to clear `_outPosition` to null before the tag lookup. Then the field is either freshly found for the current state or null, which matches the documented fallback. I'll tighten the summary on `OutPosition` to say "the current state's" tagged point.

Clearing it up front is simpler than adding null assignments to each failure branch, and it also covers an empty tag. Callers that read `OutPosition` probably already handle null, since the doc describes it. A test should switch from a tagged state to an untagged one and check that `OutPosition` becomes null and spawns come from Positions. It should also cover a tag whose objects lack a NavGraphPoint.